When indexing is started, the event that carries the file sorting wizard's choices passes them along as a plain object. Every handler has to cast it and hope it's the right type, and a wrong value only fails at runtime. The start-indexing event should carry the options with their real type, so handlers can use them directly and the compiler catches mismatches.

Right now StartIndexingDelegate and ExplorerManager.OnStartIndexing take the options as object. That hides what the wizard produced, and it forces every subscriber to downcast before it can read anything like DeepEnumerate or add nodes. The file sorting wizard already builds an IndexingOptions in P2CModel.Nodes.Types, and the indexing task consumes one. Typing the delegate and the raiser with that class removes the cast and documents the contract. I prefer this to adding a separate typed event next to the old one, because that would leave two paths to keep in sync. I'll import the namespace and add a summary to OnStartIndexing saying what the nodes and options mean.

Every subscriber and every caller that passes an object or casts has to be updated. I still need to look through them. The null-handler guard in OnStartIndexing stays as it is. A test should subscribe a handler that uses the options directly, for example adding the nodes to the options and running an IndexingTask. It should then check that the nodes are indexed using the wizard's DeepEnumerate choice.